The sorting-layer swap code in CameraFollow is hard to read. Its loop variables and temporaries have vague or misspelled names (`iten`, `str`, `tmp`), which hides what they hold. Please tidy the focus and restore loops so the names say what they are. Behaviour must stay exactly the same: focused renderers move to the mask's layer and get their original layers back afterwards.

ChangeLayer reads focusMask.sortingLayerName into `str`. It then goes through every Renderer under the target. For each one not yet in listMeshRenderer it stores the current sortingLayerName, taken through a temporary `tmp`, and it sets every renderer to the mask's layer. The restore loop walks the dictionary with a variable also called `iten`, even though there it is a key/value pair and not a renderer. That is the confusing part. I'll rename them to `maskLayer`, `renderer` and `entry`.

I'll also drop `tmp` and read renderer.sortingLayerName straight inside the Add call. This still runs before the assignment, so the original layer is the one recorded. The ContainsKey guard, the null check and the try/catch all stay as they are. Naming the local `renderer` may shadow MonoBehaviour's obsolete `renderer` property and raise a warning, so I should check that. No other code should need to change. A test should check that focusing records the original layers and that restoring puts them back, including when the same renderer is focused twice.